When a file import writes to the product master T070PdtMst, the audit timestamps are backwards. Updating an existing product stamps the registration date, and inserting a new one stamps the updater fields. Updating should record who last changed the row and when, while a new row should record when it was registered, so the master's history can be trusted.

Right now, when IsExistsTableData finds the key in T070PdtMst, the update branch adds toroku_ymd set to DateTime.Now. Each re-import therefore overwrites the original registration date and never touches the koshin columns. The insert branch goes the other way. Beside the key fields login_group_id, login_user_id and shohin_cd, it fills koshin_login_group_id, koshin_login_user_id and koshin_ymd, so a brand-new row looks updated and gets no toroku_ymd at all. The audit columns were simply put under the wrong branches.

The fix is to swap them. The update branch sets the koshin group and user from SystemContext and the koshin timestamp from DateTime.Now. The insert branch sets toroku_ymd. I'm keeping both branches and all other columnValues as they are. Whether the insert should also fill koshin columns, and whether toroku user columns exist, still needs a check against the table definition. A test should import one new product and check that toroku_ymd is set. It should then re-import the same product and check that toroku_ymd is unchanged while koshin_ymd and the koshin user fields match the logged-in user.